In the file-queue builder, the fallback arm of the sort-order switch casts the input sequence, and a comment says the cast is needed to give all arms one common type. That seems unneeded. Please drop the noise so the code and comment match what the compiler requires, with behavior unchanged.

Right now the `order` switch has two named arms. One sorts by timestamp with a name tie-break, and `Profiles.FileOrder.ByName` sorts by `f.Name` with `StringComparer.OrdinalIgnoreCase`. Both produce ordered enumerables. The discard arm returns `files` cast to `IEnumerable<PendingFile>`, and the comment above explains the cast as a way to get one common type. If `files` is already declared as `IEnumerable<PendingFile>`, which I should confirm in the signature, the compiler's best-common-type rule already settles on `IEnumerable<PendingFile>`, because the ordered results convert to it. The cast then adds nothing. I'll return `files` directly and trim the comment to its real point: an unrecognised order value keeps the input order.

This is a compile-time tidy with no runtime effect. The null check through `ArgumentNullException.ThrowIfNull` stays as it is. Other cleanups nearby replace literals with named constants and are independent. Tests should pin the three orderings: by time with name tie-break, by name case-insensitively, and an out-of-range enum value preserving input order. They should also check that an empty input yields an empty queue.